The input file that Step 5 writes for the risk engine leaves out two things the user enters in Step 4. It has no plant uptake values from Step 4d. It has none of the ecological food web data from Steps 4a and 4b. Because of this, the vegetables route cannot use the leaf area or any other plant parameter the user typed, and an ecological project's receptors, toxicity values and uptake factors never reach the engine. The input file should carry these values, so that the risk results depend on what the user entered in Step 4.

Today the builder writes its blocks in this order: the run settings, the chemicals with their chemical-specific values, the routes, the receptor parameters and the exposure point concentrations. For a clean-up pass it then writes the targets. The Step 4d plant uptake parameters live in PD.PU and are never written. The ecological receptor data in PDNS.ECO_REC and the per-chemical eco toxicity lists in PDNS.CHEM are never written either. So the engine sees neither set.

I'll add two blocks after the fate-and-transport folder line and before the clean-up targets, so the clean-up section stays last. The first block is a T/F flag for PD.PlantUptakeModelUsed. When the flag is T, a count follows, then one line per parameter in PD.PU. Each of those lines gives the value through fromNtb_toProgNum and the variable name quoted. It ends with the description and units as the label. A test can then search the file for a line like "10,   'A_leaf'".

I write the flag every time rather than only when plant uptake is in use, so the engine always knows whether a count follows. I'd rather not have the engine guess from the next token.

The second block is written only when PD.Step2Choice is "Ecological". It writes the web type, Foc, site size, the number of receptors of concern and the number of values per receptor. I loop over every receptor but write only those flagged in Eco_receptorsInUseOfConcern, so the count I write has to be Eco_receptorCountOfConcern and not Eco_receptorCount. Some receptor values are text, so any value that is not numeric gets quoted, with apostrophes doubled through Chem_namesDoubleApos the same way chemical names are. Receptor names need the same treatment.

After the receptors comes the per-chemical group, again only for chemicals in use. It has the name and CAS number, then mammalian and avian NOAEL and LOAEL taken from indexes 1 and 3 of their lists. Then come the five uptake factors in Step 4b's order: small mammal, worm, benthic, fish and plant. Those lists can be Nothing if the user never opened Step 4b, and they can hold ND, NA or blank. A small helper will return "-1" in all those cases, the same marker the chemical-specific values use, so a missing value stays a clear missing value and does not stop the build. I'll also widen the summary comment to list the new blocks.

The engine side has to read these blocks in the same order. That reader is not in this module and still needs checking. There is a related problem in Step5_Risk. With a single receptor, the user's second receptor column still holds defaults the user never chose, and these get added into the written value. That would put the wrong body weight into the results. That write should add zero when PD.rbReceptorCountOne is set.

The test should run a human soil project, type 10 into the first Step 4d box and run Step 5. It should check that the input file contains the A_leaf line. It should then compare the vegetables-route result with the soil-ingestion result for Benzene against the plant factor (Q_trans + v_dep·f_int·A_leaf)/(V_shoot·rho_shoot). That check shows the value is not only written but actually used by the engine.